Random integers between two bounds misbehave in two ways. With negative bounds, results can land outside the requested range: -3 to -1 can return 0. When either bound is an array, the call can fail with #VALUE! even though each cell's pair is valid. Both should work correctly.

The up-front check returns ErrValue whenever BottomVal > TopVal. The comment says array bounds are checked per cell further down. But this check still fires when BottomValExp or TopValExp holds an array, and the scalar values it compares are then probably not meaningful. So I limit the up-front check to the case where both expressions are null and leave array cases to the per-cell check. I should confirm that the per-cell path really rejects a cell whose bottom exceeds its top.

The integer path computes BottomVal + NextDouble() * (TopVal - BottomVal + 1) and applies Math.Truncate. That rounds toward zero, so negative results move up. With -3 to -1, a value like -0.5 becomes 0, which is above the top bound, and -3 is almost never produced. Math.Floor rounds down and maps each unit interval to its lower integer, giving a uniform spread over every integer in the range. For non-negative bounds Floor and Truncate agree, so existing results stay the same there. Tests should cover negative and mixed-sign ranges and check every result is an integer within the bounds. They should also check that array bounds no longer trigger #VALUE! just because of the scalar check, and that an inverted pair of scalar bounds still returns it.